Several small problems have crept in. The win panel's pass-icon animation compares against a level status that the win has already overwritten, so icons never show what changed and coins are paid wrongly. A hint sale price is lost if the game restarts during the sale. Coming back from the rating page, a share or a rewarded video shows a wake-up interstitial as if the player had been away. Trying out a music track in the music panel plays the saved track instead. Each should behave as the player expects.

On a win, GameManager calls UpdateScores, which probably writes the new status into s_aLevelStatus. Later, WinPanelController.showPassIcon reads the status as its baseline for changePassIcon, 0.6 s later, so it sees the new value, not the old one. It also always indexes chapter 0 rather than currentChapter. Recomputing the old status inside the panel would mean redoing the scoring rules. I would rather keep a public iLevelStatusBeforeWin, set from s_aLevelStatus[currentChapter][currentLevel] just before UpdateScores, and have showPassIcon read it. It starts at -1, which the panel already treats as a status.

For the hint sale, the start path saves HintScaleTime and lowers i_HintPrice, but only the time survives a restart. I'll save the lowered price under its own key next to the end time. On load, while HintScaleTime is above 0, I take the minimum of the base price and the saved one. Taking the minimum means a bad or old value can never raise the price. Whether an expired sale always resets HintScaleTime to 0 still needs a look. A test should start the sale, reboot, and check the price and that no errors are logged.

For the wake-up ads, the focus and pause handlers both have waitForRating and waitForShare branches. Those returns are ones we sent the player away for, so I'll clear showWakeupAds in both handlers. The interstitial that follows probably checks that flag. The video path goes through waitForAds, and a test should cover it: go out of focus for longer than the wake-up window during a video, then check that interstitial_wakeup is never asked for. For music, TSUIController.UpdateMusic reads the MusicType pref. I'll have it use GameManager.MUSIC_TYPE instead, so a try-out plays the chosen track while the pref stays unchanged.